In the AudioViewModel code that restores the saved audio device, the local variable holding the chosen device is named `aus` ("out"/"off"). That name reads like a verdict that the device is switched off or gone, not like "the device that was picked". Anyone reading the restore logic can misread it. Rename it so the code says what it holds. Behaviour must stay exactly the same.

The restore step looks up the stored device in `Devices`, first by `einstellung.DeviceId`. If the stored Id is empty, it takes `Devices[0]`. Otherwise it falls back to a case-insensitive match on `DeviceName`, skipping empty names. If nothing matches, it adds a placeholder `AudioDeviceOption` marked " (not connected)" to the list. The result goes into `_device`. All of that logic is sound. The trouble is only the name `aus`. In German it suggests "off" or "out", which reads badly, especially right next to the not-connected branch. I'll rename it `gewaehlt` ("chosen"), which matches the German comments around it.

This is purely a local rename. The variable never leaves the method, so nothing else in the file or project has to change. I'll keep the lookup order, the placeholder text, `Devices.Add`, and the `Melden(nameof(SelectedDevice))` call exactly as they are. No new test is needed. Existing tests for restoring a saved device, including the missing-device placeholder case, should pass unchanged, and that is what confirms the behaviour did not move.